Gesture dispatch currently takes its data through an untyped or generic parameter, so callers can pass anything and the handler bounces it through object before casting. Gesture data should be typed against a common gesture-data type so the compiler catches wrong arguments.

The dispatch switch reads the Gesture value and forwards `data` to OnSingleTap, OnDoubleTap, OnLongTap, OnScale, OnSwipeLeft, OnSwipeRight or OnHorisontalDrag. It casts `data` to TapGestureData, ScaleGestureData, SwipeGestureData or DragGestureData, always going through object first. Unknown gestures return false. That double cast suggests `data` is probably a generic type parameter or some unrelated type that C# cannot downcast directly. It gives no compile-time guarantee that callers pass gesture data at all.

I plan to type the parameter as a shared base class of the four data types, which probably means changing the method signature and the data classes in other files. Then each case can downcast directly. I'd rather do that than add a generic constraint, because a constraint keeps the awkward type parameter. The comment's behaviour should still hold after the change: a mismatched data type throws InvalidCastException and null passes through as null. Callers and overrides of this method still need a look. Tests should pin each gesture to its handler, the exception on mismatched data, null forwarding, and false for unknown gestures.